When I change the recording folder in the settings dialog and save, the new location is not kept. If the folder is the only field I changed, nothing is written at all. The chosen recording location should persist like the other settings, so recordings go where the user asked.

The save handler compares each view-model field against _model: sound cards, Chatname, PhoneSystemIP, clock format, LocalIPAddress and AutoRecord. It writes the model and calls _model.Save() only when at least one of them differs. RecordingLocation is missing from that comparison and from the assignments inside the block. So an edit to the folder alone never triggers a save. Even when another field changes and the save runs, _model.RecordingFolder keeps its old value. I keep the existing "compare, then write everything" pattern instead of saving unconditionally. I add _model.RecordingFolder.CompareTo(RecordingLocation) != 0 to the condition and assign RecordingFolder = RecordingLocation before Save().

CompareTo is called on the model's value, so if RecordingFolder can be null it would throw. That probably needs a look, as it does for the other string fields. The comparison is also case-sensitive, so changing only the letter case of a path still counts as a change. A test should pin two things. Changing only the recording location saves the new folder. Leaving every field untouched does not call Save.